Saving progress and loading it back does not carry over artifact (oparts) summon state. A player who summons an artifact, saves and reloads can lose the summoned list, the summon count, the latest summon, the artifact data version and the first-summon reward flags. The record of which main story scripts have been read is also dropped. All of this should survive a save and load the way gold and pets already do, so players keep what they earned.

The save manager keeps a static list of PlayerPrefs-style keys, each prefixed with a type letter (i, b, s). Keys with {n} or {h} appear to be expanded over indices, and AllKeys() probably enumerates this list to decide what goes into the saved blob. For artifacts the list has only "i:oparts{n}_level". The rest of the oparts state (the summoned list as a string, the summon count, the latest summon, the data version, and a per-index first-reward bool) is not in the list, so it is probably never written. The same applies to the read-main-script IDs, which are stored as a string. The fix is to add these keys to the list next to their related entries, with the correct type prefix, since the list is what drives saving. I need to check the real key names used by the oopartsManager and the script-reading code, because a key whose name or type prefix is wrong would fail without any error. "oparts_lastest_summon" keeps the same "lastest" spelling that "Shop_LastestBuyDate" uses.

For the test, extend the title/server round trip. Give the player cubes, call Summon_OopartsRandom, save through the option menu, reload, then assert that FindOpartsPacket for the summoned index reports level 1, and that no exceptions were thrown.